In the DAL entity, the local-time wrappers for ShippedUtc and DeletedUtc write a redundant cast on the null branch of their conditionals. This is part of a broader DAL tidy-up covering misspellings and leftover noise. The code should read cleanly and behave exactly as it does now.

The local-time getters and setters for ShippedUtc and DeletedUtc use a conditional. One branch already casts the converted value to DateTime?, and the other branch writes (DateTime?)null. Since the first branch fixes the type as DateTime?, the compiler can type a bare null against it, so the second cast adds nothing. I'll drop the cast on the null branch and keep the one on the value branch. Removing both would leave DateTime against null, and that fails to compile in older language versions.

There is no change in behaviour: a null UTC value still yields null, and a present value still passes through ToLocalTime or ToUniversalTime. The same tidy-up runs alongside it in other DAL files, fixing misspellings such as utcNexDate, keywrod and shippped. No new test is really needed. The existing round-trip checks should still pass, with a null input mapping to null and a set value converting to and from UTC in both properties.